The achievement value formatting builds its labels, such as distance in metres or kilometres and minutes as "3:00", with noisy, redundant string concatenation. It should read plainly while every label comes out exactly as it does today, in both left-to-right and right-to-left languages.

In the Achievement formatter, the left-to-right distance branches and the MinutesPlayed branch all start with `string.Empty +` before the value. Each of these expressions already has a string operand on the right: the `Language.Get` abbreviation or the ":00" literal. C# therefore converts the expression to a string anyway, and the empty prefix adds nothing. I'm dropping it so the expressions read as what they produce. The same tidy-up goes into the other files as well: leftover prefixes, throwaway locals in GameManager, and a misnamed width variable in VariedSpriteBackground.

The one trap is order of evaluation. The prefix only matters when both of the first two operands are numeric. Here `v/1000` is evaluated before the concatenation either way, so the integer division and its truncation stay the same. The ApplesCollected branch has to keep `string.Empty + v`, because there `v` stands alone and needs something to make the result a string. A test should check the exact strings for metres, kilometres (including values that truncate), minutes and apples, in both text directions.